When a teacher changes or clears a grade that is already stored, the save goes to the Kardex table matching the student's current payment status. If that status changed after the grade was first saved, the edit or deletion lands in the other table and the old record stays untouched. An existing record should be updated or deleted where it actually lives, whatever the payment status is now. New records should still go by current status. Separately, when refreshing blocked grades fails, the user should see an error message instead of nothing.

In the save loop, cmdExiste runs sqlExisteKardexOPP. That query counts matching rows across both Kardex and Kardex_PagosPendientes, so any positive count sends the student down the update/delete path. VerificarPagoPendiente then sets enKardex, and tablaDestino is chosen from that flag alone. Suppose a student's ordinary grade was written to Kardex while their payments were current, and later pagos_al_corriente goes false. The next edit counts the row, decides to update, and then targets Kardex_PagosPendientes, where nothing matches. The UPDATE or DELETE affects no rows. No insert follows, because the count was positive, so the teacher's change is silently lost.

The combined count cannot tell me which table holds the row. A value of 1 could mean either table. I reuse cmdExiste with a new CommandText that counts only in Kardex_PagosPendientes, using the same key columns. The bound parameters carry over, so this is one extra scalar on the open connection and needs no second command. If that count is positive, tablaDestino is Kardex_PagosPendientes; otherwise it is Kardex. enKardex still decides where a brand-new row goes, and the comments need to say that. One edge case: a record present in both tables (count 2) now resolves to the pending table. Whether the Kardex copy should also be touched still needs a look. The sibling form that saves these grades gets the same treatment, and its comment should describe the table that holds the record.

ActualizaCalifBloqueadas runs two unlock procedures. Both wrappers end in an empty catch (Exception), so a failure only shows up as a null DataSet nobody reads. I am adding a MessageBox with the exception text in each catch. Control still falls through to close the connection and return null, so callers behave the same apart from the visible message. Convert.ToInt32 still runs before the try, so a non-numeric subject key still throws to the caller. The summary comments should say errors are shown rather than swallowed.

A test should store an ordinary grade in Kardex while the student is current, and then set pagos_al_corriente to false. It should then type a new ordinary grade and save. The Kardex row should carry the new value, and no stray row should appear in Kardex_PagosPendientes. A blank entry should delete from the table that holds the record. A student with no existing row and pending payment should still get an insert into Kardex_PagosPendientes.